The connector no longer compiles. LORVAVEX.PROCNASA.GLOBAL is a type, not a namespace, so it cannot be imported with a plain using directive. The storage library it calls now lives under ConsoftStorage instead of MinetraStorage. The file needs to build again against these updated dependencies, with stored document retrieval working the same as before.

Right now the file imports LORVAVEX.PROCNASA.GLOBAL with a plain using directive. Other code in the project reaches it as LORVAVEX.PROCNASA.GLOBAL.gUsuario and LORVAVEX.PROCNASA.GLOBAL.CONFIG, which suggests GLOBAL is a static class. A plain using only takes namespaces, so this directive fails. I change it to using static, which brings GLOBAL's members into scope the way the code expects. I prefer that to qualifying every member use, because it keeps the bodies untouched. The same change is needed in many sibling files, so I apply it consistently.

GetStorageFileData builds a FilterConnection, a StorageManager and a Filter, all from the MinetraStorage namespace. That library is now ConsoftStorage, so I point all three at the new namespace. The construction and the fields set (BookId, FieldName, ProjectId) stay as they are.

One risk is that a static import can bring in member names that clash with local identifiers. That needs a compile check. A test should show that GetStorageFileData still returns the document bytes for a given book, field and document id.